Gradient training scales with batch size. A batch update adds up the moves from every step in the batch, and the gradient for a layer adds up every row of its input. So a batch of four moves the weights about four times as far as a single sample, and static and dynamic XProp only agree because both over-step the same way. Step should mean the same thing at any batch length. A batch should move the weights by Step times the batch's mean gradient, for plain gradient descent (with or without momentum) and for the other update rule that applies a batch gradient.

Right now StepUpdate.Update(object[]) sums every Matrix that Update(false) returned over the batch and applies that sum. GradientOf multiplies the transposed filtered input buffer by the propagator's gradient signal, which sums over the buffer's rows. The other batch rule with its own Apply(Matrix g) has the same summing loop. Both layers of summing make the effective step grow with the batch. Static XProp gets it from the rows of one buffer, dynamic XProp from the number of per-sample moves. The batch test expects 0.6 because x'e is -60 and Step is applied to the whole sum.

I want the mean at both levels. In GradientOf I scale the product by 1.0 / x.Rows, so a multi-row buffer gives a per-row average. In the batch Update I divide the sum by the count of Matrix entries. Dividing Step by the batch length in the caller is another option, but then each rule would have to know the batch length, and the row-level sum in GradientOf would remain. Since both rules need the same averaging, I'll factor it into one internal static MeanOf on StepUpdate that the other rule calls too. That replaces the duplicated loop. For edge cases: entries that aren't a Matrix are skipped and not counted. An empty or all-non-Matrix batch leaves the count at zero, and MeanOf returns the empty matrix, so Update applies nothing, as it does today. The wavelet propagator's JacobianTErr is returned whole. I'm leaving it as is, but whether it is already a per-row quantity probably still needs a look.

The numbers in the tests follow. The static/dynamic batch test of length 4 now expects x'e / 4 = -15, so the weight goes from 0 to 0.15 for both hosts, and the comment should say why. In the gradient-rules test, the batch of two identical moves now applies their mean, 0.05 rather than 0.1, plus momentum's 0.025. The first-epoch fitness test's Step goes from 0.01 to 0.04, probably to make up for the gradient now being averaged over rows. The QuickProp defaults test only needs its comment changed, since a whole-epoch batch no longer sums.

The tests should pin down that static and dynamic XProp still give the same weight after a batch. They should also check that the value equals Step times the mean gradient, not the sum, and that momentum adds its fraction of the previous averaged move.